The auto-play movement script misbehaves in several ways. In colour mode the record counter restarts from the normal-mode count each session, because it is saved under one key and loaded from another. A mouse click throws, since the ray always reads the first touch. The layer mask is ignored, and taps over UI are not filtered on touch devices. From a row's first tile, tapping the objective one index back is accepted as a neighbour. Arrival is judged by distance from the origin, not by position. A refused move onto the objective freezes all input. All of these should be fixed.

In OnEnable, recordCounter always comes from "RecordCounter". The colour-mode completion path increments it and saves it to "ColorCounter". So colour mode starts each session from the normal-mode count, and that count gets written under the colour key. I want the load to pick "ColorCounter" when the "isColorMode" pref is above zero and "RecordCounter" otherwise. Then each mode reads the same key it writes. I am not changing the save side.

The input path has three faults. IsPointerOverGameObject() with no argument only checks the mouse pointer, so on a touch screen a tap over a popup is not filtered. I will pass the first touch's fingerId when a touch exists and -1 otherwise. The ray is built from Input.GetTouch(0) even when the press came from GetMouseButtonDown, which throws with no touches. I will use the touch position when touchCount > 0 and mousePosition otherwise. Physics.Raycast(ray, out hit, lm) binds to the overload whose third argument is a max distance, so the LayerMask is converted to a float and never filters anything. The fix is to pass Mathf.Infinity as the distance and lm as the mask. The hotseat script has the same raycast and ray problems and the tutorial script the same raycast problem, so they get the same fixes.

The objective's neighbour test in the branch outside the last column allows currentIndex - 1 without restriction. That means from the first tile of a row (currentIndex % (level + 2) == 1) it wraps to the last tile of the row above. The tile rules elsewhere exclude that case, so I am adding the same guard here. I am deliberately not removing the guard-free path for the other offsets; only -1 from a first tile is wrong.

Arrival is decided by comparing position.magnitude with endPoint.magnitude, which treats any point at the same distance from the origin as arrived. It should compare the positions themselves. Vector3's == already tolerates tiny float differences. The Lerp factor also passes 1 once the gap is under about 0.05 and clamps, snapping the character onto endPoint. So equality will actually be reached, and I do not need a custom epsilon. Both the "still moving" test and the "arrived" test must switch together, or a frame could fall into neither branch. The hotseat script uses the same magnitude comparison and gets the same change.

When the objective is tapped, isGameOver is set to true right away and EnableFlag runs as a coroutine. If the level group's manager has canMove true, EnableFlag never sets flag. Then nothing ever clears isGameOver, all input stays blocked, and the level cannot finish. I could set isGameOver only after the move is accepted. But setting it early is what stops a second tap while the coroutine waits. So I would rather have EnableFlag clear isGameOver at its end when flag is still false. EnableFlag is probably also reached from the tile branches, where clearing it when flag is false should be harmless. Still, I want to check that nothing else relies on isGameOver staying true across that coroutine. The stale comments describing these bugs need to be rewritten to describe the new behaviour.

Tests should cover several things. A mouse click with no touches should move the character without an exception. A collider outside lm should not intercept the ray. The character should stop exactly on the tapped tile, not at a mirror position at the same radius, which the On helper can check once the board is centred. From a row's first tile, the objective one index back should be refused. After the manager refuses an objective move, a later tap should still work. In colour mode, the counter should carry over from "ColorCounter" across an OnEnable.